The Facebook login test compares the saved fbid against a hard-coded "10000". That only passes while the Facebook SDK's test environment happens to hand out that id. The check should follow whatever user id the SDK actually reports after login, so the test stops breaking on unrelated changes.

Right now the test taps the Facebook row and waits up to 5 seconds for the LoggedIn child to become active. It then looks for the single request to save_facebook_user.php and asserts that its "fbid" field equals the literal "10000". That literal is probably just the id the editor or mock Facebook login returns today. If the SDK mock changes, or if the mock is set up differently, the test fails even though the game sent the correct id. What we actually want to check is that the game forwards the logged-in user's id to the server.

So I'll compare against FB.UserId and import Facebook.Unity for it. The assertion runs after RunUntil has confirmed login, so FB.UserId should be filled in by then. One risk: if FB.UserId were null and the field were missing, the test would fail on a missing key, not quietly pass. The FBConnected PlayerPrefs check stays as it is.